On the French self-employment screen, the second question at the bottom of the page repeats the first prompt about the type of self-employed activity. It should instead ask whether the user is a GST/HST registrant. As it stands, francophone users see the same question twice and never see the registration question.

The drawing routine in TaxElementsEx paints the French labels for the screen with g.DrawString. At the top, in Navy with TaxFonts.Font91, it draws the prompt "Veuillez confirmer le type d’activité d'emploi autonome que vous avez?". Below that come the two choices, the business income statement and the professional income statement. Further down, at y 216 in a 479-wide rectangle, it draws the same prompt text again. That second heading is meant to introduce a separate question about GST/HST registration, so the text was probably copied from the first heading and never changed.

The fix is to replace only that string with "Êtes-vous un inscrit aux fins de la TPS/TVH?". Position, font, brush and StringFormat all stay the same. The new text looks shorter than the old one, so it should fit the 479-wide box on one line. Whatever controls sit under this heading probably need a look, to confirm they really are the registration answers and that the English screen matches. A check should confirm that the label at y 216 shows the TPS/TVH question and no longer duplicates the heading at y 78.